In the desktop secondary toolbar for polygon annotations, the generic shape button is hidden, but the polygon button is never made visible in its place. Users are left without the expected polygon button. It should appear where the shape button was, like in the other shape toolbars.

Today the constructor of PolygonSecondaryAnnotationToolbarViewDesktop checks that ShapeButton, PolygonButton and CloudButton all exist. When they do, it hides ShapeButton and does nothing else. The existing comment admits this: the polygon and cloud buttons are checked but not made visible, unlike the other shape toolbars. As a result, the slot where the shape button sat ends up with nothing in it, unless PolygonButton happens to be visible by default, which I should confirm in the base class.

The fix is to set PolygonButton.IsVisible to true inside the same guarded block, right after hiding ShapeButton. That way the swap happens only when all three buttons exist. I'm leaving CloudButton as it is, because the polygon toolbar should show the polygon button as its representative and not the cloud one. I'll update the comment to match. A test should build this toolbar with all three buttons and assert that ShapeButton is hidden and PolygonButton is visible. It should also confirm that when any button is missing, nothing changes.